When a per-person rate prices an item for a mixed party, such as 2 adults and 3 children, the charge lines that come back carry quantity and amount but do not say which age band each line is for. Each line should record its count under its own band (adults or a child band), so the saved transactions show who was charged what.

Today the per-person price call hands the counts to BelraBex's GetPerPersonPrice and copies its charge transactions back through fromBelraBex. That copy keeps Quantity and the amount, but nothing sets Adults, Child1, Child2 or Child3 on the lines, so a 2-adult, 3-child order comes back as two lines without their bands. The lines come one per band whose count is above zero, adults first. So I can rebuild the band list from pAdults, pChild1, pChild2 and pChild3, skipping the zero ones, and walk the lines in step with it. Each line gets its own Quantity in its band's field and zero in the others. I use i modulo the band count so that any further group of lines cycles through the same order.

Guessing the band from the amount or the price is fragile, because two bands can share a rate. If every count is zero, the band list is empty and the loop has to do nothing. A test should order for 2 adults and 3 of the first child band at 400 and 100 per person. It should check that the rows come out as 2 at 800 and 3 at 300, in that order.